When importing an animated sprite description fails, the importer only logs a message and returns null, so the content build carries on and the real error shows up later or gets lost. A bad file should fail the build and report the original exception.

Today AnimatedSpriteFileImporter.Import catches any exception raised while reading or parsing the file. It logs the exception type and message through context.Logger.LogMessage, sets animatedSpriteContent to null, and returns it. Anything downstream, probably the processor first of all, then gets a null description with no sign of why. The build does not stop, and the cause ends up buried in a log message. I want to keep the log line, since it is cheap and useful, and replace the null assignment with a bare throw. A bare throw keeps the original exception type and stack trace, which wrapping it in a new exception would hide.

The XML summary currently promises that null is returned, so it needs rewording to say the failure is logged and rethrown. The matching processor, AnimatedSpriteFileProcessor, swallows errors the same way. It should rethrow as well so the behaviour is consistent, and its null guards probably become mostly defensive. A test should feed the importer malformed or missing input and check that the same exception reaches the caller and is not replaced by a null result. It should also check that a valid file still imports normally.